The wave schedule for this level is built from two float locals called `num` and `num2`. Their names say nothing about their roles: one is the first wave's start time and the other is the running total of gaps between waves. This makes the schedule hard to read or retune.

A sibling wave file uses `delta` and `timeAddition` for the same two roles, so this file should use those names too, along with its comments. Every wave's start time, flags, paths and unit blocks must stay exactly as they are.

The setup method builds a series of `WaveData` objects. Each is constructed as `new WaveData(0, num + num2, flag)`. `num` is fixed at 16 and `num2` starts at 0. Between waves, `num2` grows by that wave's gap: 20, 25, 30, 35, 40, 35, 20, 40, 65, 60, 60, 60. That gives start times of 16, 36, 61, 91, 126, 166, 201, 221, 261, 326, 386, 446 and 506s, as the header comment says. One more `+= 60` runs after the final wave is added. No later wave reads it, so it affects nothing.

The problem is readability, not behaviour. The existing comments already explain the schedule in terms of a base time plus accumulated gaps, for example "16 + 310 = 326s" and "16 + 490 = 506s". The variables themselves don't carry that meaning, though. Someone retuning a gap has to work out which of `num` or `num2` is the accumulator. The sibling wave file spells the roles out as `delta` for the first wave's start time and `timeAddition` for the running total of gaps. Once that file uses those names, this one is the odd one out. Anyone comparing levels would have to translate between the two naming schemes.

I'm choosing a straight rename over restructuring. The code's shape does suggest alternatives: an array of gaps walked in a loop, or a helper that advances the accumulator and creates the next `WaveData`. Either would change many lines and risk reordering calls. The per-wave blocks interleave `SetPathIndex`, `SetTimeMove` and block calls in an order that matters. The comment about path 1 mirroring path 0 warns that small edits break that symmetry. A rename touches only identifiers, so the calls that build each wave stay in the same order. It also matches the sibling file exactly, which is the real goal. I'm keeping the name `delta` even though it holds a start time rather than a difference, because consistency with the other file matters more here.

Every use has to be covered. That means the two declarations, every `+=` on the accumulator (including the trailing one after the last wave), and every `WaveData` constructor argument. That includes the two waves built with `true` as the third argument, not only the `false` ones. Missing any one would either fail to compile or, worse, leave a mix of names. One comment also names the variable directly: the note that the gap after the final wave is "the last change to num2". It must now say `timeAddition`, or it will point at something that no longer exists. The other comments describe times and paths rather than variable names, and their arithmetic stays correct because no values change.

There is no logic to get wrong, so the edge cases are about mechanics. Both locals are floats, and the sums are of whole numbers well within exact float range. Renaming doesn't change any computed value. The unit types, block helpers, path indices and move times must stay exactly the same. In the sibling file a float loop counter is renamed in the same way. Nothing in this method has a loop, so there is nothing equivalent to change here.

A test should pin down the schedule itself, not the names. If the wave objects expose their start times, which I should check, a test could build this level's waves and assert that there are thirteen of them. It would check the start times listed above in order, and that the third constructor flag is true only for the ninth and thirteenth waves. Run before and after the rename, the same assertions should pass unchanged. That shows the edit is purely cosmetic.